The shared live-sale view models are moving to shorter, clearer names for the cell types and message types that drive the live sale screen. The Android extensions that turn each type into a RecyclerView view holder still use the old member names, so the Android app will not build against the updated shared code. Bring the Android mapping in line with the new names. Every live-sale cell and message must keep showing the same layout and view holder it shows today, so the live sale screen looks and behaves exactly as before.

Right now this extension class has two switch expressions. One maps `LiveSaleCellType` to a view holder, and the other maps `LiveSaleMessageType` to a view holder. Each arm inflates a specific layout from the parent's context and wraps it in the matching holder. Anything unmatched falls to `_ => null`. The cell mapping covers image gallery, notes, actions, vehicle information, vehicle specification, equipment and sale information. The message mapping covers loading, clerk and error messages.

The need comes from the enums, not from this file. The shared layer is renaming their members: ImageGallery becomes Images, Notes becomes Note, Actions becomes VehicleActions, VehicleInformation becomes VehicleInfo and VehicleSpecification becomes VehicleDetails. On the message side, LoadingMessage becomes Loading, ClerkMessageCell becomes ClerkMessage and ErrorMessage becomes Error. Equipment and SaleInformation keep their names. This looks like one part of a broader rename across the app. The same kind of update is needed for the applied-filter label colour state, the auction centre snackbar state, the onboarding images, the purchase details cell types and the EV battery grades. Once the old names are gone, these arms stop compiling.

I'll rename the arms in place and leave the holders and layouts alone. That keeps the change purely mechanical and easy to review. I could instead keep the old members as obsolete aliases in the enums, or switch on underlying integer values. Aliases would leave two names per case and blur the point of the rename. Integer matching would throw away the compile-time check that is currently catching every stale reference. Matching on the named members is what makes this rename safe.

The main risk is pairing a new name with the wrong holder. For example, VehicleDetails has to keep going to `VehicleDetailsTwoColumnViewHolder` with `cell_vehicle_details_two_column`, and must not be confused with the vehicle-information cell. Images has to stay with `VehicleDetailsImagesViewHolder`, and the message Error has to stay with the error layout and not the clerk layout. A second risk is the `_ => null` fallback. If the enum gains a member and no arm covers it, the adapter gets a null holder and probably crashes at runtime. So I need to confirm that every member of both renamed enums has an arm. A third risk is the integer value behind each member. Adapters probably pass these enums through `GetItemViewType` as ints. That is fine as long as the enum and the cast stay consistent, but I should check that no code stores or compares the raw numbers separately.

Beyond this file, the view models that build live-sale cell and message lists need to use the new names. So do the other Android extensions already being updated alongside this one, and any other platform project that consumes the same enums probably needs the same treatment. I'll search the solution for each old member name so that none are left behind, including in comments.

A test should pin down the mapping itself. For every member of `LiveSaleCellType` and `LiveSaleMessageType`, the extension should return a non-null holder of the expected type. Inflation needs an Android context, so this probably has to be an instrumented test. A cheaper complement is a unit test asserting that every enum value is handled. That test would catch the null fallback the next time these enums change.